The BLL paging methods, such as RetrieveExpertSctjgz_List and RetrieveExpertWork_List, expose the total row count as an out parameter. The DAL list methods they call take that count by ref. These calls need to match the DAL's contract. The total count should come from the DAL as a true output. The BLL keeps its fixed sort orders, and the comments should describe the real contract.

Today each BLL list method zeroes allRecordCount and then hands it to the DAL by ref. RetrieveExpertSctjgz_List orders by " tjsj desc " and RetrieveExpertWork_List orders by " ZJSCXMZS desc ". The comment says the value must be assigned before the call because the DAL takes it by ref. The DAL list methods are probably being turned into out parameters, which is the honest contract for a pure result count. Any ref call site would then stop compiling, so every BLL caller has to pass the count as out. That covers this file and the sibling BLL classes: stgd, ysyjsp, fsyjsff, xmjdgz, zcxclsh and TimeManage. The remaining DAL callers still need a look.

I keep the explicit allRecordCount = 0 even though an out argument no longer needs it. It does no harm, and it leaves allRecordCount defined before the DAL call. The ref-based wording in the comments gets updated to match. The sort strings and the remaining arguments stay as they are. A test should pin down that the returned allRecordCount equals the DAL's total for a known dataset, and that the page order is unchanged.